The in-game UI controller checks the current theme against bare numbers: 0 for the home theme, and 1000 and 2000 for the two event themes. Nothing at those sites says which number is Halloween and which is Christmas, so readers have to rely on nearby comments. The numbers could also quietly drift from the project's theme definitions. Please make every theme comparison in this controller refer to the project's existing named theme identifiers instead of literal values. Behaviour must stay exactly the same. This is a readability and maintenance cleanup, not a feature.

Right now the controller branches on the theme ID in several places using integer literals. The fade-in and fade-out switches, the show and hide paths for the return-home button and Christmas gauge object, and the check that hides the event-entry button all use case 1000 and case 2000. The call that goes back home passes 0 to UICookingTower.Instance.TowerThemeChange. SetPumpkinGauge returns early when ThemeID equals 0. The reward popup code picks the Halloween popup when cur_theme_id equals 1000. Comments like "Theme 0 is the home theme" and "Theme 1000 gets the Halloween reward popup" are the only thing tying these numbers to their meaning.

The project already has a THEME_ID enum with NORMAL, HALLOWEEN and CHRISTMAS. I'll use it everywhere these literals appear. Since AppManager.ThemeID and the cur_theme_id variable are ints, and a switch over an int needs constant labels of the same type, I'll cast at each site, as in (int)THEME_ID.HALLOWEEN. Cast enum members are compile-time constants, so they work as case labels. The other option is to change ThemeID itself to the enum type. That would spread into AppManager, the stage manager and TowerThemeChange's signature, which is a much larger change than this cleanup needs. Keeping the casts local confines it to this one file.

The key requirement is that nothing changes at runtime, so I have to check the enum's underlying values. NORMAL has to be 0, HALLOWEEN 1000 and CHRISTMAS 2000. The Halloween mapping is backed by the existing comment. The Christmas mapping for 2000 is an inference, since it's the only other event theme handled, so I'll check the enum definition before relying on it. If the values differ, this refactor would silently change behaviour, for example sending players to the wrong tower theme from the return-home path.

I'm leaving each branch body as it is, and the comments can stay since they still describe the behaviour. The two fade blocks touch different widgets: the lerp path sets _themeChristmasWidget, while the final assignment sets _themeHalloweenWidget. That deserves its own look, but it's a behaviour question separate from naming the constants, so I won't mix it in here. I'll also search the rest of the file for any remaining 0, 1000 or 2000 theme comparisons so the conversion is complete.

A test only needs to confirm equivalence. One check is that the enum members cast to int give 0, 1000 and 2000. The other is that, for each of those theme IDs, the event-entry visibility check, the early return in SetPumpkinGauge and the popup choice in the reward path give the same results as before. In particular, the Halloween popup should appear only for the Halloween theme, and the event-entry button should stay hidden for both event themes.